The level controller declares a local variable `a` that is never used, and another `a` that only holds a value before it is passed straight into PlayerPrefs. The compiler flags the unused one. I want the dead locals gone so the code reads cleanly and builds without those warnings. The level-unlock behaviour must not change.

At startup, when the "OpenLevels" pref equals 20, the controller picks `Random.Range(9, 19)` into a local `a` and stores it. The int overload excludes its upper bound, so the result runs from 9 to 18. That local exists only to be passed on, so I can inline the call into `PlayerPrefs.SetInt` without changing behaviour. Further down, a second `a` is computed as "OpenLevels" + 1 and never read. The loop uses `PlayerPrefs.GetInt("OpenLevels")` directly, so that declaration is dead and can simply go. Removing it changes nothing, because `GetInt` has no side effects.

This is the same kind of cleanup as the unused `time` parse in the custom controller and the redundant Vector3 copy in the mini camera, so I'm doing them together. For tests, I'd check that a value of 20 still resets to somewhere in 9 to 18. I'd also check that the number of unlocked levels in the loop is unchanged.